Skill releases that are supposed to fly as projectiles don't: the projectile dictionary only yields its id and the release id, so speed, collide radius, curve settings, born point, offsets and collide type never reach battle code. Loading a projectile row should carry all of its configured flight parameters, so projectile skills travel and collide as designed.

Right now the projectile DAO selects only HSPId and HSRId from Dict_Hero_Skill_Projectile, and GenerateModel fills just those two fields. Anything downstream that wants to build flight data from the row gets default values for everything else. I want battle setup to attach a projectile to a once-cast when a release has a projectile row, which means the model has to arrive fully populated. So I'm widening the select to Speed, CollideRadius, CurveSpeed, Born, Offset1, Offset2, Curve1, Curve2, CurveType and CollideType, and mapping each one in GenerateModel.

The model's property names don't match the columns one-to-one. Several are in Chinese (curve-entry speed, offsets, curve coefficients, curve type), and the others are born and projCollideType. I'll keep the mapping explicit rather than renaming the model. Types matter here: Speed and CollideRadius are floats, so I cast GetDouble. The curve and offset fields take doubles directly, and the born, curve-type and collide-type columns read as integers.

This only works if the table actually has these columns. A missing column or a NULL would probably break or default the query, so the schema needs a check. A test should load a known row and assert that every field matches, especially the float casts and the int-versus-double split.